Updating a currency exchange rate crashes when the rate list already has a row for that currency whose rate is still empty. For example, a daily rate row is created ahead of time but not yet filled in. Today the comparison with the existing rate throws instead of going on. The wanted behaviour is that such a row counts as "no rate". The user is then asked whether to update the rate list, just as when the amount differs. This must work in every module that calls the update, such as GC and PO, and also for a currency with no rates at all.

In frmMenovyKurz.UpravKurz, the code reads the configured rate type through cParametr. It then fetches the current row with CiselnikMenovyKurz3.VratRadekKurzu and returns silently only if that row's "kurz" equals castka. The guard in front of the parse checks `kurz["kurz"].ToString() != null`. ToString never returns null, so that check is always true. When the row exists but its rate is DBNull, the value reaches Decimal.Parse as an empty string, and the parse throws. This is the crash.

The fix is to compare against the empty string. With the short-circuit, a row with no rate then falls through to the "update the rate list?" path, and a filled row is parsed and compared as before. Other options are a TryParse or wrapping the parse in a try/catch. Either would also hide rates that really are malformed. The empty-string check says exactly what we mean, that an empty row is not a match, and it is the smallest correction of a guard that was clearly meant to do this.

The cases I care about are these: an amount equal to the stored rate, which should return without a question; a different amount, which should ask; a date where the nearest row, probably, is the one with no rate; and a currency with no rows, where VratRadekKurzu returns null. The nullable castka is passed as DBDecimal, and I leave that handling as it is.

For the test, I set up a USD currency with a daily rate on 1 March, a daily row with no rate on 4 March and a row of another type on 2 March. I also add a second currency with no rates. First I confirm that VratRadekKurzu for 3 March in GC returns 22.5. Then, for both GC and PO, I call UpravKurz with the equal amount, a different amount, the date after the empty row, and the currency with no rates. The question needs an answer without a human, so I switch AvTrace.UserType to AutomaticRobot, which answers no, and restore the previous user type in a finally block. The test needs the usings for CYVETO.Shared.Ciselniky, CYVETO.Sys and GlobalniCiselniky.